When an achievement reward is claimed in uQuestSlot, the local that builds the alert text is called GoldMsg, but it holds the miracle amount (gScore.iMiracle_), not gold. Please give it a name that matches its contents so readers aren't misled. Behavior stays identical.

The reward handler in uQuestSlot calls gAchieve.RewardAchieve for the achievement type found by the index of pAcheiveInfo_ in acheiveList_. It then builds a message from system string 111, appends " : [3ae0da]" and Local.IntToNumber(gScore.iMiracle_), pushes it as an MSG_AlertView with eALERTTYPE.Normal, and plays the "Get_Miracle" sound. The value shown is miracles, and the sound name agrees, yet the local is named GoldMsg. It was probably copied from a gold reward path. A reader could easily think this slot grants gold.

I will rename the local to MiracleMsg at its three uses: the declaration, the append, and the PushMessege call. It is a method-local, so nothing outside this method refers to it, and the compiled behavior does not change. I am leaving the system string index, the colour tag and the alert type as they are. No test can tell the two names apart. A build is enough to catch a missed use.